The map-pin integration code repeats values by hand that the shared pin and dungeon-naming code already defines: the reflection lookup flags, the 2 m legacy ore search radius, the top dungeon-label priority, the "dungeon:entrance" and "dungeon:discovery" source tags, the missing-ore icon tag, and the 10,000-record limit when loading the shared pin file. If one side changes and the other does not, lookups, label ranking, missing-ore handling or file loading quietly go wrong. Each of these places should use the single shared definition, with no change in behaviour today.

This file hard-codes several values that, as far as I can tell, already have names in the shared types. Nested-type lookups on the More World Locations and Artisan Mastery types pass the full Public, NonPublic, Instance and Static flag set inline, three times in the port binding and once for WaterContainerPinComponent. TalmeVikBindings already exposes a Members flag set for this purpose. The ore matching in the native-pin index and in TryFindOreAt builds a box from a literal 2 (2f in one place, an int in the other). The dungeon merge skips records whose current priority equals 3. TryDungeonLabel reports its source as the literals "dungeon:entrance" and "dungeon:discovery". The missing-ore record gets the icon "ore:missing". The shared-pin loader rejects counts above 10000.

The risk is drift. DungeonNames.Priority decides ranking by looking at the source string, so if the tag TryDungeonLabel writes ever differs from the one Priority expects, entrance labels stop outranking discovery labels and the merge quietly gets worse. The "currentPriority==3" check only works if 3 really is the top priority. "ore:missing" has to match whatever code elsewhere recognises and skips missing ore records. The loader's 10000 limit has to agree with the store's own capacity. If the store can hold more than the loader accepts, a file saved at full capacity would fail to load.

I'm using the existing constants rather than adding private constants in this file. Local copies would just be a second source of truth, which is the problem. Since nothing outside this file changes, every name I use (TalmeVikBindings.Members, PinRecord.LegacyOreRadius, PinRecord.MissingOreIcon, DungeonNames.EntrancePriority, DungeonNames.EntranceText, DungeonNames.DiscoveryLabel, PinStore.Capacity) must already exist. Before relying on them I still need to check that each one holds the same value as the literal it replaces, so behaviour stays identical. In particular: Members must contain all four flags. LegacyOreRadius must be 2, and its type must work in both Vector3 constructors. EntrancePriority must be 3. Capacity must be 10000. The two dungeon tags must be exactly the strings used now.

There are a few edge cases. If Members turns out to be narrower, for example without NonPublic, GetNestedType could return null, and the port binding would fail on the first Field or Method call that uses the missing type. The failure would be caught by the try and the port patches removed, but the integration would still be lost. The ore box is what keeps lookups within one zone or a 2×2 group at zone borders, as the comment says. A different radius would change which zones are scanned and how often matches are ambiguous. The comment about "priority 3" in the dungeon merge still describes the value correctly, so it can stay, though naming the constant there might read better.

Nothing else needs to change if the values match. The file header check still accepts versions 1 and FileVersion, and the 16 MiB size guard is untouched. I'll leave Hook calls and the Artisan field bindings alone.

Tests should pin the behaviour, not the literals. A store filled to PinStore.Capacity should save and reload, and one record past that should be rejected. An entrance-derived dungeon label should rank above a discovery-derived one and should never be replaced once set. An ore pin whose object has vanished should be published with the missing icon and afterwards skipped. An ore pin sitting within the radius of a zone border should still find its ZDO in the neighbouring zone.